The custom scaling message value lives as a standalone entry in the shared GUIConstants class, separate from the available-modes message it follows. I want the display page to own this value and keep it tied to the available-modes message, so the two cannot drift apart. The companion dialog must still receive the same message value. The unused `System` import in the page should go too.

Right now DisplayMainPage copies its WM_CUI_CUSTOM_SCALING_MSG from GUIConstants.WM_CUI_CUSTOM_SCALING_MSG, which is 0x8002. It sits right after WM_CUI_AVAILABLE_MODES_MSG at 0x8001, but only by convention. Nothing links the two numbers. I'll derive the page's constant as WM_CUI_AVAILABLE_MODES_MSG + 1, which still gives 0x8002, and give it a doc comment saying it tells the driver's companion dialog about new custom scaling sizes. Then I'll drop the entry from GUIConstants. I could keep the shared constant and just redefine it in terms of the other one. But only this page appears to need it, so keeping it local leaves less shared surface.

Removing the constant from GUIConstants will break any other file that still refers to it. I still need to search the project for other uses before I delete it. The `using System;` import in this file looks unneeded, so I'll remove it and let the compiler confirm that. A test should check that WM_CUI_CUSTOM_SCALING_MSG still equals 0x8002, so the message the companion dialog receives does not change.